Water effects misbehave around a window resize. When the game rebuilds its framebuffers, the first frame after the resize runs a special pass. With water effects off, that pass must not switch the water skybox draw back on. With water effects turned on while the pass is still pending, the water should start drawing only after the pass has finished, not during it.

The existing water test checks only that turning WaterEffectsEnabled off stops the draw that uses the program with "uniform samplerCube skyCubeMap;". A resize goes through a framebuffer rebuild, and the first frame afterwards runs a setup pass. That pass probably reinitialises the water effect without checking the current setting, or it draws in the same frame. So the effect can come back on after a resize while disabled. If the setting is toggled while the pass is pending, the water can also draw against buffers that are half rebuilt. The fix has to respect the setting when the pass runs, and it has to defer enabling until after the pass.

The test extends the existing scenario. With water off, it resizes to 1600×900 and renders two frames, and the skybox program must still record zero draws. Then it resizes back to 1280×720 and enables water before the next frame. It clears GLDevice.Calls and renders one frame, where zero draws are expected. It renders one more frame, where exactly one draw is expected. The terrain-shadow tests separately check that resizes rebuild buffers in place. That likely comes from the same rebuild work.